The network message opcodes in the Net.S and Net.C enums have inconsistent, clumsy names such as Notice, Groups, FinderList, DuelGiveUp, ProgressBoss, AdminAction, AdminArena and GuildGet. The names should say plainly what each message carries, so the protocol code is easier to read and keep straight.

The server-side helpers in this file tag each outgoing ZPackage with a Net.S opcode byte. Tell, which sends a key and argument to one player, writes Notice. SendSnapshot, which writes Max and the friendly-fire and invite config values, writes Groups. The finder-list builder writes FinderList. Those names no longer match the payloads well, so the enum members are being renamed to Message, Snapshot and Finder. On the client side, DuelGiveUp becomes DuelEnd, ProgressBoss becomes BossKill, AdminAction becomes AdminAct, AdminArena becomes ArenaSet, and GuildGet becomes GuildInfo.

This is only a rename. The ordering and values of the enum members should probably stay the same, so the bytes on the wire and compatibility between client and server are unchanged. Every use of each member has to be renamed together, including the dispatch switches in the handlers and any comments that name the old members. A test should check that each opcode's byte value is unchanged and that every sender still reaches the right handler.